The FontBag's whole user path has no end-to-end test, and that path has problems. A bag saved with its fonts copied beside it records file names that do not resolve inside the bag's folder, so a reopened bag can point at the wrong files. Emptying the bag marks it as changed even though nothing is left to save. A docked font list under Mono may never learn its browsing mode. The goal is for adding fonts, saving with copies, reopening and the warning before unsaved changes are lost to all behave the way a user expects, and to stay that way.

Right now this test class covers folder navigation and the most-recently-used folders, but nothing drives the FontBag the way a user does. The unit test for saving checks a fragment of the stored path, "/fonts/DejaVuSans.ttf\"", and that the font folder's full path is absent. That fragment still matches when the folder's own name is stuck in front. The cause is in the relative-path code. It builds the base URI from dir.FullName without a trailing separator, so MakeRelativeUri and the Uri(base, relative) constructor treat the last folder as a file. Paths then come out relative to the parent folder and resolve beside the folder, not inside it. I'll put the base URI behind one small helper that always ends in a separator, and tighten that unit assertion to the full FileName="fonts/DejaVuSans.ttf".

The end-to-end test should follow the real sequence. Start with ShowFontManager. Open the bag through ActiveAutoHideContent, because that is how a user reaches it from the side tab, and it runs FontListView_Load for a docked window. Under Mono, Shown is raised only for top-level windows, so Load should hand on the browsing mode as well. Next, clear the bag, copy two DejaVu fonts into a fresh run folder and add them. After that, expect a count of 2 and a dirty list.

Save As and the close prompt are modal, so calling them through Do would block the UI thread the test waits on. I'll start them with BeginInvoke instead. A new Answer helper polls Application.OpenForms from the test thread for a button with the given text, fills the form in and clicks. It needs a recursive Find over child controls. In the save dialog I set the first TextBox to the bag path and check rdoCopyFonts, then wait for the file to exist and the list to be clean. Copying happens next to the bag, so I also wait for DejaVuSerif.ttf to appear in the bag folder. Then I check that the bag stores the bare FileName="DejaVuSans.ttf" and that the path has joined MostRecentlyUsedFontBags.

Reopening must give samples whose file names sit inside the bag folder. I'll sort them before comparing, because sample order is not something to depend on. The list should also not be dirty after opening. This is where clearing matters. ClearItems sets Dirty today, and probably that state would survive into the open or prompt at the wrong time. An emptied list has nothing to save, so clearing should not mark it. The class summary should say so.

The last step adds a third font and calls SafeClose with a UserClosing event. It answers "Cancel closing" and waits until Cancel is set, which pins down the warning before changes are lost. The test helper Sample currently always prefixes the fonts folder. It needs to accept rooted paths so the copied fonts can be loaded from the run folder.